The bot-handling trigger scripts use generic local names like `component`, `component2` and `component3` for the bot controller and its sibling components. This makes the logic hard to follow, especially in the bot reset routine that touches three different components in sequence. The locals should be renamed to describe what they hold, with no change in behaviour, so the code is easier to read and review.

In `resetBot` the collider's `BotController` is held in `component`. Its `BotEntangler` is held in `component2` and its `BotResetHandler` in `component3`. The logic works as intended. The bot's velocity is zeroed, then it is moved either to `resetPosition` with `resetDirection` or to its own recorded `status` position and direction. After that the code returns early if there is no bot, and then calls `reEntangleHandler` and `resetHandler` when those components exist. The problem is readability. You have to trace each `GetComponent` call to know which numbered local is which. I'll rename them to `bot`, `entangler` and `botResetHandler` and leave every condition and the call order alone.

The redundant `if (!bot) return;` after the first block is tempting to fold in. I'm keeping it so this stays a pure rename. The same cleanup belongs in `BotMover`, `BotHomePlatformAssigner`, `BotHomePlatformAssignerExtended` (where `enteringBot` separates the new arrival from the loop's `botController`) and `BotDirectionEnforcer`. Renaming locals doesn't alter any behaviour. The only risk is a missed occurrence, and the compiler catches that. A test, if one is added, should pin down that a reset with and without `resetPosition` still lands the bot at the same position and direction, with zero velocity, and that both handlers still fire.